The error-report routine wraps every Trace.WriteLine call in an empty try/catch, so any failure while writing the report or the mail-failure note to the trace listeners is silently dropped. Trace failures should surface like any other error, and the code should read more simply.

Today the method builds the report with BuildReport, then writes it through Trace.WriteLine inside a try/catch that catches Exception and does nothing. The catch around the mail send does the same with its own "Error report not mailed: " message. So if a trace listener throws, the report is lost with no sign at all. These empty handlers also bury the actual work in noise. I am dropping both wrappers and calling Trace.WriteLine directly, not logging the trace failure somewhere else, because there is no sensible place to report a failure of the reporting channel itself.

The edge case is a listener that throws. The first call would then escape before the message display and the mail attempt. The second would escape out of the mail catch block. Callers of this reporter probably need a look to see whether they expect it never to throw. A test should use a listener that throws and check that the exception now propagates rather than being swallowed.